The dungeon data (dungeons, their sections and their portals) is never loaded during game initialization, so nothing can look up a dungeon section or portal and user dungeons cannot be opened or shown. These tables need to be loaded at startup with the others.

StgInitialize registers the startup tables one by one with ti.Regist. Examples are the world hideout table and the challenge list. No dungeon table is registered, so DUNGEON_SECTION_Manager, DUNGEON_Manager and DUNGEON_PORTAL_Manager stay empty, and a lookup such as DUNGEON_SECTION_Manager.Get_Instance().Get_Value(1, 1) finds nothing. I want to register the three tables next to the other world tables. I'll use RegistSerial rather than three separate Regist calls, because the dungeon and portal rows probably refer to sections. Loading them in a fixed order, sections first, then dungeons, then portals, avoids depending on whatever order the loader would pick otherwise. I still need to confirm that RegistSerial really keeps the order given.

The paths come from CDefinePath: DUNGEON_SECTION_PATH, DUNGEON_PATH and DUNGEON__PORTAL_PATH (the double underscore is how that constant is spelled). Those constants, the table classes and the packet handlers for GS_USER_DUNGEON_UNIQUE_NFY and GS_USER_DUNGEON_OPEN_ACK are written separately. A test should check that section (1, 1) exists after loading. It should also check that opening a dungeon of one kind records its unique in Common_User_Dungeon, that a second dungeon of that kind is refused while the first is open, and that after closing, Is_First is true again.